The mapping forms each compare m_Mode against their own mode enum: MappingModeEnum.Add here, and elsewhere MappingModes.Add, SAVE, SaveMapping, Mode.View and ViewMode.New. That makes "new mapping versus edit" inconsistent and hard to follow. Every save routine should test one shared mapping-mode value for the new-mapping case.

In this save routine, m_Mode is checked twice against MappingModeEnum.Add. The first check rejects combo index 0 as "no mapping chosen" whenever the form is not adding. The second picks the edit path, which takes CommonUtilities.GetInstance().SelectedMapping, and leaves the else branch to build a fresh mapping. The other mapping forms do the same thing with different enums and member names. I am consolidating on one shared MappingMode with New, Edit and Select, where New is 0. The enum's summary comment says the save methods treat m_Mode == 0 as building a new mapping. So the Add test here becomes MappingMode.New, and the meaning stays the same only if MappingModeEnum.Add is also 0. I need to check that.

Both conditions here change to != MappingMode.New. Edit and Select then both take the existing-mapping path, so the combo's index-0 check applies to Select as well as Edit. Whether Select actually fills comboBoxMappingNames still needs a look. The other forms change the same way, and the old per-form enums and leftover usings, including Telerik, go. A test should open the form in New mode and confirm that a mapping is created. It should also confirm that Edit mode with index 0 stops the save and that Edit with a real mapping selected updates SelectedMapping.